Tests that start the stub API server cannot tell which requests it received. Its standard output is redirected and read, but nothing is kept. A start test needs to assert that push registration and the update check reach the server only after the permission screen, and not before.

Today ApiServer starts the stub with RedirectStandardOutput and calls BeginOutputReadLine. It never subscribes to OutputDataReceived, so every line the server writes is read and then dropped. The stub writes a line for each request it gets, such as "GET /Service.svc/...". That makes its output the simplest record of what the app asked for. I don't want to add a query endpoint to the stub or a separate log file. So I'll collect those lines into a list inside ApiServer and expose a snapshot through a read-only Output property.

The handler runs on a thread-pool thread while the test reads from its own thread. Both the add and the read therefore lock the list, and the getter returns a copy so callers can enumerate it without racing new lines. At end of stream e.Data can be null, so a null may get stored. Callers' Contains and StartsWith checks would throw on that, so I should probably skip nulls.

The test should pin down order. Output holds no RegisterOnNotificationHub or VersionInfo line while the permission screen shows. After Continue, it holds the POST to RegisterOnNotificationHub and the GET to VersionInfo.